When the saved actions file can't be parsed, the action list loads empty, and the next save silently overwrites the file, so the user's stored actions are lost for good. An unreadable file should be kept aside, and new actions should still save and load normally.

Right now the ActionStore constructor reads the JSON under a bare catch that swallows every error. A truncated or corrupt file leaves Items empty. The first Add then calls Save, which writes over the original path, so whatever could have been recovered from it is gone. I don't want to refuse to save, because that would leave the store stuck. Instead, when loading fails, I log the reason through CrashLogger.LogDebug and move the file to the same path with ".bad" on the end, overwriting any older ".bad". That move gets its own inner try/catch so a locked file can't break construction. The store still starts empty and keeps working.

The test should write a half-finished JSON array under the real app-data Actions folder, using a unique store name. It should check that the store comes up empty, call Add once, and then assert two things: the ".bad" file holds the original bytes exactly, and a fresh ActionStore reads back the single new action. Afterwards it should delete both files.